Equality on parsed query nodes is wrong for nested sub-queries. Two trees whose children differ can compare equal just because their summed hash codes match, so "(a AND b) OR (c AND d)" equals "(a AND c) OR (b AND d)". Equality should compare the actual child queries, ignoring only their order, so that (a OR b) still equals (b OR a).

Today both Equals overloads check Term, Operator, Type and the Queries count. When HasSubQueries is true, they then compare only this.GetHashCode() against other.GetHashCode(). The hash probably sums the children's hashes, so it is order-insensitive, which is what the comment intends. It is also lossy. "(a AND b) OR (c AND d)" and "(a AND c) OR (b AND d)" regroup the same leaves and can produce the same total, so they wrongly compare equal. The hash is a shortcut, not a comparison.

I'll compare children directly: every child of this must be in other.Queries, and every child of other must be in this.Queries, using Linq's All with Contains. Contains calls each child's Equals, so the check recurses down the tree. The count check stays. Testing both directions together with equal counts keeps order-insensitivity without sorting, and sorting would need an ordering on nodes. Duplicate children are not fully distinguished, but that is acceptable here. The same fix goes in both overloads, and I need to add System.Linq. The test should assert that the regrouped OR/AND pair is not equal, while the existing cases for reordered sub-queries still pass.